The level tests only check how pieces are placed and reused within one environment group. Nothing checks how the game moves between groups, and those are the paths most likely to break without anyone noticing. There are three cases. Streets should hand over to another group once enough distance has been driven, and the old group's pieces should be released. Entering a subway should switch to the subway group, and leaving it should switch back. The tutorial should play its pieces in order, then hand over to streets and be recorded as shown. Each of these needs a test.

Right now the level tests place a run and check piece positions along z (0 and 100) and that the left piece is reused. They never drive far enough for the environment admin to change groups, so group switching, memory freeing, subway toggling and tutorial completion all go untested. I want one scenario test for each. Each test sets up its pieces through the Run helpers, drives the car with UnityHost stepping, and then asserts on the loaded piece names and the admin's state.

For comparing names I need a small helper. It takes the current pieces and strips "(Clone)" from each name, so assertions can read "trollie_1" or "streets_1". For the distance test I mark the tutorial as shown, so the tutorial does not interfere. I also set a GainHealth power-up level, which the setup probably needs so the group can change. I place a streets group and a trollie group and set MilleageForGroupChange to 60. After the car passes z 112, only streets pieces should be loaded. A second later the newest piece should be trollie_1, and GetEGroupIdx should be 1. Then I raise the threshold to 100000 so no second change happens. I drive back into the 15 to 50 window and step three seconds. At that point no streets ESpecification should remain outside the pool's trash, and NeedToFreeMemory should be false. That pins down both halves: the new group is loaded and the old one is released.

For the subway test I build a SubwayEnter trigger myself at z 104, a box trigger with SuwbayToogleTrigger set to EnterTrigger. The car should reach the entering_subway state. After z 112 the last piece should be subways_1 and the group index 1. For the exit I call ExitFromSubway on the car's physics directly, not through a second trigger, which keeps the setup small. Once the car is back in the 12 to 50 window, the index should be 0 and the last piece streets_1.

The tutorial test registers three tutorial pieces. It expects tutorial_1 and tutorial_2 to be loaded before the start. After the car passes 112 and a few more frames, it expects tutorial_2 and tutorial_3. It then waits until the pair ends in streets_1 and checks HasShownTutorial is true and IsOnTutorial is false. This is the only test that does not set the tutorial as shown beforehand, because that flag is what it checks.

The Run helper also needs a change. It builds a LevelEnter trigger 10 units in from each piece, at height 1, with a box of 30 by 10 by 1. These group switches depend on the car hitting that trigger reliably. The car may sit at a different height, for instance while entering a subway, and then the trigger can miss it. So I'm raising the box's vertical extent from 10 to 40 and keeping the width and depth as they are. I should still check that the taller box does not make the existing placement tests pick up the trigger twice.

Timing matters in every test. I use StepUntil with conditions on position wherever I can, rather than fixed step counts, because piece recycling moves the car back near the origin. That is why the later windows are low z ranges and not ever-growing thresholds. The fixed StepSeconds calls only give loading and freeing a moment to finish after the car is already in place.